The app cannot copy a phone's photos and videos to the PC. Users want a manual "copy images and videos" action from the main widget. It should copy everything on the first run and only newer items afterwards. It should be able to stop when the battery is low. It should save into a folder on the PC. Each terminal's saved settings have to carry this state, and settings files written by older versions must still load with sensible defaults.

The per-terminal settings class is marked Serializable. Today it holds the terminal credentials and the notification options (NotifyPhonecall, NotifySchedule, NotifyInterval), and nothing about media backup. The new multimedia copy screen needs five things per terminal. It needs to know whether to copy all or only the difference, whether to include still images and movies, whether to stop at low battery (the comment says 15% or below), and where to save. For the difference mode it also needs the last file backed up, kept separately for images and for movies. I'm putting these into two small nested serializable structs, one for the setting and one holding a timestamp and a device path. A null path means no previous backup, which lets the first run copy everything.

No screen edits these values yet, so the defaults must make a manual backup work on their own: images and movies on, battery limit on, save folder from Settings.DefaultBackupDirectory. Old settings files are the edge case. I mark the new fields OptionalField so deserialization doesn't fail. A field initializer doesn't run during binary deserialization, so I also reset backupSetting to the default in an OnDeserializing hook. Old files then get the defaults, and newer files overwrite them with their stored values. The widget button should save settings after the dialog so the last-backup markers persist. A test should run the backup twice and check that the second run copies only the newer file.